Several unit-type settings for deaths and sight have no effect in play. When a unit dies it leaves its tile and nothing else happens: no score is awarded, nearby allies are not alerted, EMP bursts disable nothing, nearby robots do not go berserk, and allies meant to die alongside it survive. Robots that should blind exos leave the exos' sight range unchanged. Deaths should trigger what the dead unit's type specifies, exactly once, and consistently on every machine. An exo's sight should shrink while a living hostile blinding robot is close by.

Today GeneralPerLoopCleanupOnAllMachines walks AllGameEntities. It skips the entity whose replay is playing and any entity that still has health. For every other entity it clears CurrentMapTile on both mutable copies. Nothing reads the type's on-death fields, such as OnDeath_ScoreToAdd, AlertOnDeathRange, EMPOnDeath_Range and EMPOnDeath_Duration, OnDeath_BerserksBotsInXRange and DiesWhenAdjacentAllyDies. The visibility code uses ExoBaseLineOfSightDistance unchanged, so ClampsSightRangeOfNearbyExos is also ignored.

The cleanup is the natural place to hook death effects. It already runs on every machine, it is where a dead unit stops being on the map, and it waits until that unit's own replay has finished. One problem is that a dead unit already taken off the map still fails the health check, so the loop reaches it again every pass. Clearing the tile twice did no harm, but adding score or EMP time twice would. So I add a skip for entities whose CurrentMapTile is already null, which makes the rules fire once per death. I also run the rules before the tile is cleared, because the distance checks measure from the dead unit's position. GetManhattanTo probably depends on that tile still being set.

In DoOnDeathRules, one pass over the other living, placed entities handles everything. An ally within AlertOnDeathRange gets HasEverBeenAlerted set. Any unit within EMPOnDeath_Range, of either side, gets EMPOnDeath_Duration added to IsDisabled on each non-null system. Robots within OnDeath_BerserksBotsInXRange switch to ThirdPartyAggressors, but exos and player-squad units are left alone, so a berserk death never takes control away from the player. All ranges are inclusive, so a type with a range of zero affects no other placed unit unless two units share a tile. The alternative is to let the AI planner handle deaths, but that runs only on the host and uses the AI copy. These effects need to land on the state every machine displays.

Chained deaths are different, because they remove a unit. If each client removed the unit on its own, the removal could be applied twice. So only a machine that is not a MultiplayerClient queues RemoveGameEntityFromAI for an adjacent ally (distance exactly 1) whose type has DiesWhenAdjacentAllyDies. The host's queued ability should then reach everyone. When that ally later has no health, it gets its own on-death rules in a later cleanup pass, so chains spread one step at a time. I still need to check that Magnitude 1 and TargetPoint.X 1 mean "kill" rather than "silently remove" for that ability. The rules change only the non-AI mutable copy, while the cleanup clears both copies. I should check whether the AI copy gets resynced before the robots next plan, or whether an EMP or berserk applied here would be invisible to the planner.

For sight, I add GetExoSightRange. It starts from the chassis distance and caps it at a constant of 5 whenever a living, placed robot with ClampsSightRangeOfNearbyExos, not in the player squad, is within that same Manhattan distance. The visibility loop in the other part of World has to call it in place of the raw distance. A converted blinder in the player squad should not blind its own side, and a dead one must stop blinding immediately. Other sight consumers, such as targeting, may also read ExoBaseLineOfSightDistance directly and probably need the same switch; that still needs a look.

Tests should cover the following:
- Score is added once per death, and a second cleanup pass adds nothing.
- Alerts reach only allies, inclusive at the range edge and not one tile past it.
- EMP duration accumulates on every system in range, including the player's.
- Berserk never flips an exo or a player-squad unit.
- A clone with DiesWhenAdjacentAllyDies is queued for removal on the host but not on a client.
- Sight drops to 5 with a hostile blinder at distance 5, stays at the base value at distance 6, and returns to the base value when the blinder dies.